Picking a stock in the main window only redraws its chart. There is no way to see summary figures for the chosen stock's history: how many sessions it has, how many rose and how many fell, the largest and average daily rise and fall, the longest and average rising and falling streaks, and the average change by weekday. Users want these figures shown beside the chart and updated whenever they choose another stock in the combo box.

Today the stock selection handler looks up the StockInfo with GetStockInfoForName, wraps it in a StockChartValues for chartControl and refreshes the chart, and that is all it does. The statistics themselves probably already exist as StockStats, reached through stock.GetStats(). The test builds StockStats straight from a list of StockValue, so I only need to show it in the form. I'll add a read-only multiline textBoxStats on the left, move chartControl right to x 238 and widen the client area. In the same handler I'll fill its Lines with Polish labels so it matches the rest of the UI. The text box is replaced whole on every selection, so switching stocks never leaves old figures behind.

The percent fields are fractions, so a small Percent helper multiplies by 100 and formats with F2 plus "%". Trend averages get F2. Counts print as-is. Formatting uses the current culture, which gives the "11,11%" and Polish day names like "poniedziałek" the test expects. AverageDayPercent is indexed by (int)DayOfWeek, and I loop Monday to Friday only, since Sunday and Saturday sessions don't exist. The test should pin down that selecting st0 then st1 updates the box: the session count goes from 30 to 7, plus the rise count, max rise, longest falling trend and the Monday average. A separate test checks StockStats counting on seven hand-built sessions running from one Monday to the following Tuesday.